When the SQL build for a relation component fails, the component stops trying to rebuild it. The build is only attempted again after a child or the table changes. A failed build should be retried on the next call, so that a transient failure does not leave the component with stale or missing SQL.

Today `ComponentSqlBuilder` rebuilds only when `Changed` is set. Inside that branch it tries to build the text and register the parameters with the container, then sets `Changed = false` without checking the outcome. The comment even says a failed build is not retried until a child or the table changes. On a failure, `built` stays false and the method reports it once. Later calls then take the else path, which sets `built = true`, so they report success over text that was never rebuilt. That is the bug.

The smallest fix is to clear the flag only on success, by setting `Changed = !built`. I'd rather do this than clear it early or add a separate retry flag, because `Changed` already means "needs rebuilding". The comment has to change to match. A test should make the build fail once, then succeed, and check that the second call rebuilds and returns true. It should also check that a call after a success does not rebuild.